When the department stationery issue page first opens, its issue date field is empty, so staff have to type today's date on every visit before issuing stationery. The date picker should already hold today's date in dd/MM/yyyy, the format the rest of the page expects.

Today DeptStationeryIssue is a plain public class, so it cannot be merged with the other partial declaration of the same class, which holds the dd/MM/yyyy constant, the login check and the department helpers. In its !IsPostBack block, Page_Load builds a CAPStoresDAL inside a try and fills the grid, but it never sets dtpSI. The default date was probably in an older Page_Load that the other part no longer has. I make this class partial as well, so that dtpSI and the ddmmyyyy constant from the other part can be used here. Suppliers needs the same partial keyword.

I set dtpSI.Value from DateTime.Now formatted with ddmmyyyy before the try, so a DAL failure cannot skip it. It belongs only in the !IsPostBack branch, so a date the user changes survives postbacks. Whether dtpSI is declared somewhere this class can reach still needs checking. A test should load the page fresh and expect today's date in dd/MM/yyyy, then post back with another date and expect that date to stay.